The level manager and dialog code have small redundancies that make them harder to read: a local alias that only renames a list, a cast the compiler already does implicitly, and a conditional whose two branches are the same. These should be cleaned up with no change in behaviour, so that reviewers stop wondering whether these spots hide intended logic.

In `LevelManager`, the covered-gems loop assigns `assignedTarget` to a local `exclude` before calling `GemPool.GetRandomGem`. That is only a reference alias, not a copy, so passing `assignedTarget` directly behaves the same. The Amazon report casts `sum` to `long` before `Social.ReportScore`. `sum` is probably an integer type, which widens to `long` on its own, so the cast adds nothing. I should check its declaration first, because removing the cast would break the build if it were a floating type. `tm` is set with `success ? totalMovesCounter : totalMovesCounter`. Both branches are the same, so a plain assignment gives the same value. `DialogsSupervisor` has the same pattern: `(object) data` cast on something that is already `object`.

I am not changing what any of these do. Whether failed levels should report moves differently is a separate question, not part of this cleanup. There is no new logic to test. The build should compile cleanly, and the custom parameters string for the level log, including `totalMoves`, should stay the same for both the success and the failure case.